Image pack URIs for resources in the RenlaTro.MMC.SyncAgent.Resources assembly are written out as full string literals in several view models, such as the iTunes and WMP source icons, the Facebook login icon and the Solvimex logo. A typo or a renamed image only fails at runtime. These paths should be defined once alongside the resources so every caller shares them.

The factory that builds player source summaries creates the iTunes and WMP view models with a BitmapImage from a literal "pack://application:,,,/RenlaTro.MMC.SyncAgent.Resources;component/Images/..." string. The same pattern appears in the authentication view models for the Facebook icon and the Solvimex logo. Each literal repeats the assembly name and image file name, so a renamed image or assembly means hunting down strings, and a mistake only shows up when the image fails to load. I'll expose the paths as named members on an MmcResourcePaths class in the resources assembly, beside MmcResources, and have callers pass them to new Uri. That keeps the existing BitmapImage construction and the comment about the resources assembly being referenced and the images built as Resources.

Several files alias MmcResources through a using alias. Importing the resources namespace directly makes both MmcResources and the paths class available, so I'll drop those aliases. A test should check that each path resolves to a loadable resource, and that the unknown source type still throws ArgumentOutOfRangeException.